The pause menu always offers Restart, even in modes where retrying should not be allowed, such as an infinity run started from the map. In those modes Restart should be hidden, and it should stay visible in normal levels. Tests should confirm both cases.

Today the pause panel builds Resume, Restart, Home and Skip as fixed buttons, so Restart appears no matter which mode is running. I want to hide it through an Animator bool named "NoRetry" on the panel, using the BoolClip component that already toggles parts from a bool. BoolClip turns on every child while its parameter is on, though, and it has no inverse. So I am giving it a `hides` flag that flips the condition and an `only` transform that limits the toggle to one child. That way Resume, Home and Skip are left alone. This seems better than writing a separate component for one button.

In the normal game test, the pause menu output should now list Restart between Resume and the following moves lines. The map's infinity test should show Pause Menu, Resume and Home, and should contain no Restart.